The debugger view of a PointAttributesCollection lists its entries as instances of a type called `ag`. That name tells a developer nothing while inspecting a chart in the debugger. The entries should have a descriptive type name that says what each one is, so debugging sessions are easier to follow.

The debug view's ToItemArray builds an array the size of the collection's dictionary. It fills the array from the last index backward, so entries appear in reverse enumeration order. Each slot gets a new `ag` built from the items dictionary, the key and the value. The `ag` class is internal and sealed, and its DebuggerDisplay shows the series and point of its SeriesPointIndex key. Its name is unclear and says nothing about its job as one entry in the debugger view. I want to rename it to PointAttributesDebugItem.

This is only a rename. The reverse fill, the key and value fields and the display attribute stay the same. I'll change the class and its constructor together with every use in ToItemArray. Other references to `ag` elsewhere in the project still need a search, because the class is internal and could be used in more places. There is nothing new to test. A build, plus a check that the debugger still lists entries as "[series, point]", is enough.